Three problems in the calculation code need fixing. First, exporting a calculation as PDF reports success even when the file was never entered in the document table, so users believe a document was stored when it wasn't. Second, opening the current calculation for a technology that has none marked current in the database does not fall back to creating a new one, and the database reader is not released. Third, when creating a new calculation fails, the cleanup marks all of the technology's older calculations as not current, so the previously valid calculation is lost.

The PDF export writes the file with `kernel.ExportToDisk` and then calls `InsertFileToDocumentTable`. That call returns false on failure instead of throwing, and its result is ignored. So the method returns true after a failed insert, and the comment even says so. I will check the result and throw an `IOException` with a message translated through `Sprachtools.Translate`. The existing `catch(Exception e)` already handles export failures, and its comment says it shows the error and reports false. Sending the insert failure through the same path keeps a single error route instead of adding a second message box and early return. A test should make the insert fail and check that the method returns false rather than true.

When `aktKalkulation` is null, the code queries `Kalkulation` for `bAktuell=1` on the current technology and builds a `Kalkulation` from each row. The `IDataReaderEx` is never disposed. I will wrap it in `using` so the connection's reader is released even if the constructor throws. If no row exists, `aktKalkulation` stays null and execution continues into code that probably dereferences it. In that case I call `Neu()` and return, since a technology with no current calculation is effectively the new-calculation case. The comment already notes that with several current rows the last one wins, and I leave that as is. A test with no current row should end in the `Neu()` flow. A test with one row should load it unchanged.

Both failure branches of the new-calculation code, after `dbConn.Rollback()`, call `Kalkulation.SetKalksNotActual(newKalk.AktuelleTechnologie)` before saving, leaving edit mode and deleting `newKalk`. That clears the current flag on every calculation of the technology, including the one that was valid before the failed attempt. Only the failed record should lose the flag, so I set `newKalk.Status = false` instead. `Status` probably maps to `bAktuell`, and I need to confirm that before relying on it. The save, `LeaveEditmode` and `Delete` sequence stays the same.

The same pattern appears in two places, around the earlier rollback and again further down, and both need the same fix. A test should force the creation to fail and check that the previously current calculation is still marked current afterwards and that the new record is gone.